The team screen's dinosaur unit (TeamCharaUnit) plays the wrong motion. It picks the rare-motion frame range through Util.Motion.Rare. That index does not follow the column order of the dinosaur motion table, so the unit can loop some other animation. The unit should show the dinosaur's character pose, the diamond-sim chara motion. Its frame range should come from an index that follows the motion table's columns.

Right now TeamCharaUnit sets _startAnimeFrame and _endAnimeFrame from master.motion.startFlame and endFlame at index (int)Util.Motion.Rare. It does this once before assigning Animation from Util.MakeCharaSsAnimation and once after, so the range holds even if assignment resets it. The trouble is the index. Util.Motion is not tied to the columns of Resources/Files/dinosaur_motion. The new DinosaurLib.EnumMotionDinosaur is documented as following that column order across 11 entries, and the chara pose for this screen is SimDiaChara.

I'll change all four frame lookups to (int)EnumMotionDinosaur.SimDiaChara. I'll keep the set-before-and-after pattern, because the lines don't show whether assigning Animation resets the frames, and I'll reword the comment to say chara-motion. Other callers of Util.Motion probably need the same move and still need a look. The enum has 11 values and each frame array should have 11 entries, so the index stays in bounds. A test should check that a team unit plays frames from startFlame[4] to endFlame[4] for a known dinosaur.